Both project-listing methods wrap the result of turning the "projects" JSON array into an array in an explicit cast to JToken[]. The cast adds noise and may raise a redundant-cast warning. It should go, with parsing of the project list unchanged, including empty lists.

When the response has status "ok", both listing methods call ToArray on json["projects"], cast the result to JToken[], and pass each element to FromJsonToken to build a RemoteProject. A JToken is enumerable as JToken, so ToArray on it already yields a JToken[]. The cast changes nothing at runtime. It only clutters the code and probably triggers a redundant-cast hint. I would rather drop it and let var infer the type than keep the cast or spell out the type by hand. The foreach over items and the call to FromJsonToken keep working as before.

The edge case to keep in mind is the empty "projects" array, which the comment says must give an empty list and not an error. That still holds, because ToArray on an empty array returns an empty array. I need to change both listing methods the same way. A test should parse a response with several projects and a response with an empty "projects" array and check that the resulting lists match what they were before.